The messages page lacks test coverage for two everyday paths. Opening it with no messages stored should show no error, and the code comment there wrongly says an error message appears in that case. Double-clicking a row to view a message should open the message form, and saving from it should close that form. The expired-trial test should also keep working even though the test project cannot use the application's settings class by its plain name. This keeps regressions on these paths from slipping through unnoticed.

The paging code filters allData with a Where that compares each Id to idList at noOfItemIndex. Its comment says an empty table makes that lookup throw and the catch show a message. That is wrong. Where only runs its predicate for rows that exist, so with no rows the empty idList is never read and no message appears. I will correct the comment and pin the real behaviour with a test. The test opens the page and waits for txtNumberOfPages to reach SelectedIndex 0. It then waits a short while so any late failure has time to post a message, and asserts that Messages stays empty.

The view path needs its own test. I add one message, open the page and wait for its title to show. I set the grid's CurrentCell to the title column of the first row and call dataGridView1_CellDoubleClick through reflection with null sender and args, since the handler probably reads only CurrentCell. I then wait for an AddMessagePageForm to open, click its buttonSave, and wait until the form is disposed. That tells me saving from a viewed message closes the form instead of leaving it hanging or failing validation.

The expired-trial test refers to Properties.Settings.Default.EndDate. From inside the test namespace that name probably does not reach the application's settings class, which is likely internal to the application. So I get the Cyvitec.Properties.Settings type from Main's assembly, read its static Default as an ApplicationSettingsBase, and use its indexer for EndDate. The old value is kept as an object and written back in the finally block, as before. This needs a using for System.Configuration. The rest of that test stays the same.